Two fruit levels are too thin. Garnet has only two rings of seeds, and the tests now expect a third, smaller ring that gets cleared when a blast empties it. Shrink has just 14 seeds and a single colour seed. It should be denser, with a bomb and a laser seed, so its specials have more to do.

Today the Garnet level calls Rings with two entries per list: 14 and 10 seeds, 2 and 2 bad, one bomb and one laser only on the outer ring. I want a third inner ring with 6 seeds and 1 bad, and no bomb or laser on it, so every list grows to three entries. Shrink calls Numbers with 14 seeds, 3 bad, the insect and the UFO special, and then sets speedMultiplicator, makes the insect good and sets colorSeedsAmount to 1. I raise its seeds to 20, pass bombs: 1 through Numbers, and set laserSeedsAmount to 1 next to the colour amount with Art.Set, the same way colorSeedsAmount is already set. I don't add a new parameter for it.

The new tests set the limits. On Shrink, the bomb must eat two seeds on each side and leave the third alone. Worms that come out of bad seeds the laser hits must pay their wormSize in coins. On Garnet, the fire seed must stay on the outer ring with no bomb or laser within three places of it. Clearing the second ring must remove it, and finishing the fruit must move on to level 8. Those ring-removal and coin rules probably live in other files, so I need to check them too.